A player who buys the full game while the censored trial screen is showing should go straight into the real party: the crowd cheers, the censored screen goes away, and the band joins their avatar. Today this path is untested, and a party started again does not reliably open the way the first one does.

In Game1, the branch that restarts the celebration resets Celebration.CurrentPosition to zero, sets AvatarRotation and BandPosition, and then falls through to Celebration.Update(new TimeSpan(166667), true). That update runs in the same pass as the reset. So a celebration that is entered again, whether after a purchase or on a second party in the full version, is probably already one step in before its opening runs. That likely explains why the explosion and the looping CrowdHappy cue do not show up reliably. I plan to return right after the reset, so the next update starts the celebration from a clean position. The other fix would be to move the reset after the update, but that would still let one frame of the old state through.

The new test plays into the trial, lands three hits, and waits for "Censored@". It then presses X and records the trace. Only the test flips Guide.SimulateTrialMode, and then it presses B and waits for "Legendary@0,0". Everything traced after the censored point has to contain "sound: CrowdHappy looped" and no "Censored@". The party frame also has to show nine "avatar:" entries, one for the player plus the band. The full-version test gets an extra check that a second party opens with the crowd loop and the explosion texture again.